The config-DTM COM class exposes only its methods. None of its properties can be reached from managed code: type name, language, parameter collection, event sink, child and parent DTMs, connection state and DTM type. Its events are missing too. Callers cannot read or hand back parameters, wire up the DTM tree, or react to Change, Busy, Protocoll and ConnectRequest. I want the class to carry those properties and raise those events.

Right now the class ends at PrintParameter with DispId 1610809431. The matching interface gains the same eight properties, typename through dtmtype, at 0x60030058 to 0x6003005f. Those continue its method range. In decimal they are 1610809432 to 1610809439, so the class members take exactly those values in the same order. Their marshalling also matches: BStr for typename, Interface for the object-typed ones, and set-only where the interface is set-only. The types QuaneVelParameters, QuaneVelEvent, QuaneVelConfigDTMs and QuaneVelConfigDTM are referenced by their QuaneVel names. The new global usings resolve most of these to the PACTware declarations. QuaneVelEvent is not among those aliases, so I still need to check where it is declared.

For the events I add one per source method, typed with the __QuaneVelConfigDTM_*EventHandler delegates. That mirrors the new __PACTwareConfigDTM_Event interface. No event provider exists, so these events only fire if a managed driver raises them itself. I keep them as plain extern events instead of inventing a provider.

Two related pieces change alongside: the collection classes gain Count, and the parameter type gains name and value. A test should check three things. The class DispIds must equal the interface DispIds one for one. The events must resolve to the PACTware delegate types through the aliases. Round-tripping Parameter through get and set must reach the driver.